Clean up redundant code in the business license fee screens. One condition tests `result.IsSuccess` twice, and an `int` value is cast to `int` again. This noise makes the fee-recalculation logic harder to read. It should go with no change in behaviour.

In the key-loading path, `nKey` is already an `int` produced by `(int)objKey`, yet it is cast to `int` again when assigned to `LicenseApp.LicenseKey`. That cast does nothing and can simply be dropped. In the fee-selection path, the guard before `RecalculateFees` reads `result.IsSuccess && result.Code != Result.NoDataFound.Code && result.IsSuccess`. The trailing repeat of `IsSuccess` adds nothing, since the first clause already covers it. Removing it keeps the documented rule intact: recalculation runs only when at least one fee is selected, and an empty selection comes back as NoDataFound.

Both edits are purely textual, so no edge case moves. The same kind of tidy-up belongs in sibling files: a duplicated null check, `(decimal)0.001` becoming `0.001m`, and needless interface casts. A test should confirm that an empty fee selection still skips `RecalculateFees` and that a non-empty one still calls it.